The Giana shot bullet code is hard to read. Its locals have vague names like `text`, `animName`, `component`, `animName2` and `animName3`, so it is not obvious which string is the fly animation and which is the enemy-hit animation. The arithmetic is also cluttered with float casts that do nothing. This is part of a wider tidy-up of the level object code. The shot must keep behaving exactly as it does now: the same range, the same per-index speeds and the same animation names for each direction and index.

`GianaShot` sets three things up. In `Start` it sets `m_maxBulletDistance` to the level's `m_pixelScreenWidth` halved and scaled by 1.25, truncated to int. In `StartShoot` it sets the velocity to 800 scaled down by 2.5% for each index after the first. It also builds two animation names and registers them on the `GlobalAnimSet`. The fly name is "fly_" plus "l_" or "r_" depending on `dir`, plus a letter from A to D for the index. The hit name is "hit_enemy_" plus the same letter. The hit name goes under the "hit" key, and the fly name goes under "fly_left" or "fly_right", which is then started. In `UpdateTimed` the bullet reports an environment hit once its horizontal travel from `m_startPosition` exceeds the maximum distance. None of this logic is wrong. The problem is that the code does not say what it does.

The clutter has two sources. `text` and `animName` do not tell you that one is the fly animation and the other the hit animation. `animName2` and `animName3` are single-use copies of literal keys, which hides that the key set and the key started are the same string. The casts are noise. Dividing by `2F` already promotes the width to float. Multiplying `(index - 1)` by `0.025F` already yields a float. The difference of two `x` components is probably already a float, so wrapping it for `Mathf.Abs` adds nothing. `string.Concat` with two arguments is the same as `+`.

My plan is to rename the locals to `flyAnimName`, `hitAnimName` and `globalAnimSet`, and to pass the "fly_left" and "fly_right" literals directly to both `SetAnimName` and `StartAnimation`. I will drop the redundant casts but keep the outer `(int)` truncation on the distance. I considered a further restructure, such as a lookup from index to letter or one shared suffix for both names. I decided against it because it would touch control flow and mix a behaviour risk into what should be a pure rename-and-cast cleanup. The companion changes to `SodaJet`, `Gadget` and `LevelObject` follow the same line: clearer names and fewer casts, with no new logic.

The edge cases have to come through unchanged. If `dir` is neither 0 nor 1, no direction suffix is added and no fly animation is started. If the index is outside 1 to 4, no letter is appended. Only index 1 sets `m_canKill` to true. Because the `2F` literal already forces float division, removing the inner cast cannot turn it into integer division, so an odd screen width still gives the same fractional intermediate before truncation.

A test should pin the observable values. For the distance, a 1024-pixel width gives 640. For speed, index 1 gives 800 and index 4 gives 740. For names, dir 0 with index 1 registers "fly_l_A" under "fly_left" and "hit_enemy_A" under "hit", and dir 1 with index 3 gives "fly_r_C" under "fly_right". It should also check that the bullet hits the environment only once its travel strictly exceeds the maximum distance.